Both renderers repeat the same block that copies the camera's view-projection into every effect that declares CameraViewProjection, because MonoGame has no effect pool to share it as XNA 3.1 did. The block reaches into GameplayScreen's sky sphere and reloads the transparency effect by asset name. That sharing should live in one place owned by GameplayScreen, so the renderers cannot drift apart.

Each frame, both renderers set their own cameraViewProjection. Then each loops over characterEffect, pointLightEffect, shadowEffect and an effect fetched with ContentManager.Load of "Effects/MRT_Transparency", which the comment says is GameplayScreen's objectEffect. Each also walks skySphere's meshes and parts to set the same parameter on every part effect. The two copies match word for word, so any new effect that declares the parameter, or any change to the sky, has to be made twice. They also depend on the content manager handing back the same cached instance that objectEffect holds, which is probably true but indirect.

I'll give GameplayScreen a method that takes the renderer's own effects as params. It reads camera.ViewProjection once, writes it to those effects, to objectEffect directly and to each sky part. Each renderer then passes characterEffect, pointLightEffect and shadowEffect. Keeping the renderer effects as arguments avoids GameplayScreen needing to know the renderer's fields. Call order around SetEnvironmentLights and the inverse-matrix setup stays the same. A test should check that after a frame, objectEffect and every sky part effect hold the camera's current ViewProjection for both renderers.